When a customer becomes a supplier, the audit log records the event under action names that do not match the shared party vocabulary used elsewhere. Supplier creation is logged as SupplierAdded, and changes to the customer's CNIC and address hold are logged as CustomerEdited. These entries should use the same party action names as the other customer and supplier operations, so the trail reads consistently and filters line up.

BecomeSupplierOperation writes up to three audit entries. When a supplier is created for the customer, it logs AuditAction.SupplierAdded against AuditEntityType.Supplier. When a CNIC is held, and when a new address is held, it logs AuditAction.CustomerEdited against the customer. Other operations are moving to a shared party vocabulary. SaveSupplierOperation now uses PartyCreated and PartyFinancialFieldEdited, and archiving uses PartyArchived. The old per-entity names are probably being dropped from the AuditAction enum, so this file would not compile as it stands and would also drift from the rest of the trail.

I'm only swapping the action values. Supplier creation becomes PartyCreated. Both customer edits become PartyFinancialFieldEdited, since the CNIC and address hold are financial-relevant fields in the same sense SaveSupplier uses. Entity types, before/after texts and the created/cnicToHold/newAddress conditions stay as they are. I still need to check any readers of audit rows, such as reports, filters and tests that match on SupplierAdded or CustomerEdited. A test should assert that each branch writes the new action with the same entity type and values.